In the EMR backup report, scheduled rows for afternoon and evening occurrences show the wrong time. A 14:00 task comes out as 02:00 in EMRScheduleDate, so the report no longer matches the generated schedule. The stored schedule date should keep the occurrence's real time of day.

Right now, when I build a schedule row, I set EMRScheduleDate by formatting dtRecurrence with "MM/dd/yyyy hh:mm:ss" and parsing the string back with DateTime.Parse. The "hh" specifier is a 12-hour clock and the pattern has no AM/PM designator. Any occurrence from 13:00 onward therefore loses its half of the day, and 14:00 turns into 02:00. Midnight also writes out as "12" and probably parses as noon, so morning rows can be wrong as well. The smallest fix is to switch to "HH", the 24-hour specifier, so the round trip keeps the hour.

Assigning dtRecurrence directly, or using a culture-invariant round trip, might be cleaner. I am keeping the format-and-parse shape to match the SchedDate line next to it and to keep the change narrow. The comment above the assignment needs updating to describe the 24-hour behaviour. A test should check that occurrences at 00:30, 12:00 and 14:00 keep the same hour in EMRScheduleDate as in dtRecurrence.